Several native features (round travel, the gun shop, body repair and bed wake) do their startup wiring with nothing in the BepInEx log to say whether their internal checks pass. A guest-joined test or a player's bug report cannot confirm these subsystems initialised correctly. Startup logging should report a pass or fail self-test line for each of them, in the same form as the existing network serializer self-test line.

Today the feature setup constructs the round-travel component, npc combat, the gun shop, gun reload, body repair, bed wake, wardrobe and the rest, one after another, with no report of any of them. The only self-test line comes from Awake, which logs "Network serializer self-test: " followed by ChaosNetwork.SelfTest(). I follow that pattern. Each feature class gets a static SelfTest returning a short result string (PASS on success), and I log it straight after the constructor, using the labels "Native round travel self-test: ", "Native gun shop self-test: ", "Native body repair self-test: " and "Native bed wake self-test: ". Keeping these as static methods on the feature types means the check lives with the code it covers, and I can run it without a live session.

The log lines go right after each feature is constructed, so the output order follows the setup order. Awake is changing in step: it adds a completion handler self-test and a Home scene-ready self-test, which makes six startup lines in all. The test should start a host and assert that each of the six exact "… self-test: PASS" strings appears in the host log. It should also cover the round-travel behaviour these self-tests guard: the limo departure is held while a casino game is running, and the host's skip on the round summary carries the whole party.